In the main window, the field for the "Rechercher sur le Web" menu entry is still named after Bing. The menu text and the handler `RechercherWeb` are both generic, but the field name ties the code to one search engine. That misleads anyone reading or maintaining the edit menu. The field name should match what the item actually does, a generic web search, so that it reads consistently with its label and handler. User-visible behaviour must stay exactly as it is: same label, same Ctrl+E shortcut, and enabled only when text is selected.

The class `FenetrePrincipale` declares `mRechercherBing`. It is assigned when the Edition menu is built, with the label "Rechercher sur le &Web", the shortcut Ctrl+E, and a click handler that calls `RechercherWeb()`. It is then placed after the separator in `mEdition.DropDownItems`. It is also toggled in the menu-opening handler, alongside cut, copy and delete, through `selection`, which is `zone.SelectionLength > 0`. Everything around it already says "Web": the label, the handler, and the comment "Cut, copy, delete and web search are enabled only with a selection." Only the field name still names a specific engine. Probably the name is left over from when the search was tied to Bing.

The fix is a pure rename to `mRechercherWeb`, matching the handler `RechercherWeb`. I considered going further, for example dropping the field and building the item inline like "C&oller". That would not work, because the opening handler needs a reference to the item to set `Enabled`. So keeping a field is right, and only its name changes. The field has four uses in this file: the declaration, the assignment, the AddRange entry, and the chained `Enabled` assignment. All four must change together or the build fails.

Nothing else in the project should refer to the field, since it is private. I should still search for "Bing" elsewhere, for instance inside `RechercherWeb` itself, which I don't intend to touch here. A test, if any, only needs to confirm that the behaviour is unchanged. The item still has the same label and Ctrl+E, it sits in the same position after the separator, and it is disabled with no selection and enabled when `SelectionLength` is greater than 0.